The amount image renderer has two problems. First, when drawing fails partway, the bitmap and its Graphics object are never released. The method returns null and leaks GDI resources, which adds up on a POS terminal that stays running for a long time. Second, symbol handling is wrong for any character that also appears in the currency symbol. For example, a symbol that contains a digit or '.' makes the matching amount characters get swallowed into the symbol cell. Only the inserted symbol characters should be treated as the symbol. The failure path should also release what it allocated.

Today the main try block creates the Bitmap and the Graphics as locals inside the try. If anything throws after they exist, the catch only logs the error and returns null. Neither object is disposed, so every render that fails after they exist strands a GDI handle. I'll declare both as null before the try, assign them inside it, and dispose them in the catch with null-conditional calls, since the throw may happen before either one exists. I can't dispose in a finally, because on success the caller takes ownership of the returned bitmap, per the method's own comment. The Graphics on the success path still needs a look, to check whether it is disposed before return.

In the layout routine, the currency symbol is spliced into the character list right after the last '*', or at index 0 when there is no padding. The loop then decides what counts as a symbol character with CurrencySymbol.Contains(item). That is a test on character value, not on position. Any amount character that also occurs in the symbol goes down the symbol branch. Once isDrawNF is set, such a character takes no cell and simply disappears. The same is true for '*' padding if a symbol ever contained it.

The fix is to record the insertion point as cs_start, using the same expression that InsertRange uses. Then I track an index in the foreach and treat exactly the range from cs_start up to cs_start + CurrencySymbol.Length as the symbol. I'm keeping the foreach with a manual counter rather than rewriting it as a for loop, so the wrapping logic stays as it is. Tests should cover three things: a symbol that shares a character with the amount, and check that every digit still gets a cell; both the padded and unpadded insertion positions; and a failing case such as a zero width, which should return null without leaking.